This file's using block pulls in several BelriVel.Framework namespaces it no longer needs, including one the wider codebase is moving away from. The stale imports add noise and keep references alive during the namespace cleanup. The file should import only what it uses and still build unchanged.

The file's header imports DataLayer, ValmeTix, Diagnostics, BaseBusiness.Mapping and BaseBusiness.Mapping.Attributes alongside the namespaces it actually relies on. Other files are dropping ValmeTix or switching to AlrilixSystem, and trimming dead usings in the same sweep. For this file the plan is deletion, not substitution. I keep SqlDom, Connections, GenericDataProvider, BusinessDescriptors, BaseBusiness, BusinessStatesManager, BusinessObjectDataLayers, Enums and Exceptions. I do not add AlrilixSystem here, because I have no evidence the file needs a type from it. If the compiler later shows it does, the import can go back then.

The risk is a type that silently resolves through one of the removed namespaces, such as an extension method or an attribute from Mapping.Attributes. Elsewhere, files in the same sweep add an explicit alias mapping StateManager to BelriVel.Framework.BusinessStatesManager.StateManager. I still need to check whether anything similar applies to this file. The check is simply that the project builds with no new errors or ambiguity warnings, and that behaviour is unchanged.